When a bitmap is printed in a 24-dot mode (32 or 33) from the bytes GetBytesFromBitMap returns, the printer gets no line feed between bands. So every 24-row band after the first lands on top of the previous one, and tall images come out as a smear instead of a picture. Each 24-dot band should print on its own line, as it already does in GetBytesByBitMap.

Right now the 24-dot branch of GetBytesFromBitMap lays out each band as 5 header bytes plus width * 3 column bytes, with RL = 5 used both for the band stride and for sizing the buffer. The comment even states that no line feed separates bands. Without an LF, the printer never advances the paper between bands, so a 48-row image prints both bands on the same line. The sibling GetBytesByBitMap already ends 24-dot bands with a line feed, which is probably why images printed through it look right.

The smallest fix is to count the LF in the band length, so RL becomes 6, and write 0x0A at offset 5 + width * 3 within each band. Because RL feeds both the stride in the column-writing index and the buffer size, both stay consistent without touching the inner loop. Rows past the last full multiple of 24 are still dropped, and I'm not adding padding here. That remains the difference from GetBytesByBitMap, so its doc comment should now mention only padding. A test should pin this down with a white 2×48 image in mode 33, and expect exactly two identical bands. Each band is ESC * 33, then width 2 and 0, then six zero bytes, then LF.